Unity Ads sometimes fails to show when we ask for it, because the readiness check looks at the default placement rather than the placement we are about to show. Interstitial and rewarded ads should each check their own placement. Banners should also be cleaned up when the ad manager goes away.

Right now the interstitial path and the rewarded path both call Advertisement.IsReady() with no argument. Each then calls Advertisement.Show with a specific placement: unityAdsSettings.InterstitialPlacementId in one case and unityAdsSettings.IncentivizedPlacementId in the other. The parameterless check only reports on the default placement. So we can skip an ad whose own placement is ready, or call Show on one that is not. The fix is to pass the same placement ID to IsReady that we pass to Show. I'd rather do that than drop the check and rely on the show-result callback. Gating on readiness keeps the existing fallback order in the interstitial branch. In that branch the timer is set to 100 only when we actually show.

Separately, when this manager is destroyed, a banner it put up can probably stay on screen. I'll add an OnDestroy that calls HideBannerAd(true). I still need to check what the true argument does in HideBannerAd, and whether it behaves sensibly if no banner was ever shown. A test should confirm two things. First, each ad type's readiness check uses that type's own placement ID. Second, destroying the manager hides the banner.